The DisplayMessage.MessageSource enum has grown redundant, overlapping members for errors, exceptions, sent data and per-listener sources. Callers pick among them inconsistently. The set should be consolidated into a smaller, clearly named vocabulary, and every caller should keep compiling and keep showing exception text in the error output area.

In the listener's exception handler, the code writes a DisplayMessageWithCRLF header tagged MessageSource.Assertion. It then writes ex.ToString() as a DisplayMessage tagged MessageSource.UnexpectedException. The enum cleanup drops UnexpectedException, along with Error, ErrorDisplay, Exception, the three Listener* members, and Sent. This line will stop compiling unless it moves to one of the remaining or replacement names. Elsewhere, exception message text becomes ExceptionText. Some handlers use ErrorTextProper instead, so I should pick the one whose meaning fits. This handler dumps an exception's full text, so ExceptionText matches. I leave the Assertion header alone, because Assertion is not among the removed members.

Other files need the same mapping. Sent becomes Outgoing, and Listener* becomes Incoming*. The replacement members are probably defined elsewhere in the enum, which still needs a look. Any switch or styling that keys off MessageSource, such as colours in the output area, probably has to be checked so that ExceptionText is still rendered as an error. A build, plus a test that raises an exception while listening and checks that the error area receives the text under the expected source, would pin this down.